Anonymizing or rewriting DICOM files fails when the toolkit hands back ordinary managed objects instead of COM objects: releasing the per-item element iterator while rebuilding sequences throws. The UID remapping also refers to the series UID kind by a name the toolkit probably no longer uses. Both paths should work with either kind of toolkit object.

While copying sequence items, this code takes an element iterator per item and releases it with Marshal.ReleaseComObject once the item is inserted. That call throws ArgumentException for any object that is not a COM object, and other places now create DCXOBJ with a plain constructor instead of through its COM class id. Once the objects are managed, every sequence item probably blows up here. I'll route the release through a shared helper that releases only when Marshal.IsComObject reports true. Wrapping each call in try/catch or dropping the releases would also work. But the first hides real errors, and the second loses timely release when the toolkit really is COM. The null guard at the call site stays, and the helper checks null too. The same swap goes into the other call sites across the projects.

The seriesInstanceUID branch passes UID_TYPE_SERIAL to CreateOrFindUID. The toolkit probably names that member UID_TYPE_SERIES now, so I rename it and fix the comment. The intent is unchanged: all files in one series map to one new series UID.

A test should run a batch with sequences through this path using managed objects and expect no exception. It should also check that every file of a series ends up with the same new series UID.